Map validation refuses documents the game can actually play. Maps with a negative MassFactor, a negative event count or interval, a negative surface damage multiplier, an unusual motion mode or step kind, or desert heat settings outside the narrow ranges are rejected outright, even though nothing divides by zero or stalls. This blocks authors from loading maps that only use unusual values. Validation should reject only what the runtime cannot execute: unknown event types and abilities, zero durations or factors that are used as divisors, and desert schedules with no tick between waves.

Right now `Validate` on the map document checks far more than its purpose needs. It throws on null collections, on negative `Count` or `Interval` for events, on a negative `DamageMultiplier`, on any non-positive `MassFactor`, and on a non-positive `RoundSeconds` when `OverrideRoundTimer` is set. The motion validator rejects modes other than "once", "loop" and "pingpong", and step kinds other than "move" and "rotate". It also requires a positive `TravelSeconds` for loops that have steps. The desert heat check bounds the chance to 0–100, requires a positive `Duration`, and caps intervals and delay below 1e6. Many of these are opinions about sensible values, not things the runtime fails on.

The narrower rule I want is the one the summary comment already half states: refuse only what cannot run. That means unknown event types and abilities, plus anything used as a divisor. For events that means `HoleGrowth` for grow and shrink. For surfaces it means the sand ramp, where `SandFullSeconds` must exceed `SandRampStart` because the ramp divides by their difference. For bodies a `MassFactor` of exactly zero is the real problem, so the test becomes `== 0` and the message says so, instead of saying "must be positive". For motions, legs between points divide by `TravelSeconds` only when there are no steps, and each step divides by its own `Seconds`. So the check is collapsed into one condition for the stepless case plus a per-step `Seconds <= 0` check. I'll document that on the motion `Validate`.

The desert check has a subtler issue. `DesertCycle` counts in half-second ticks, so what matters is whether the minimum rounds to at least one tick, not whether it is at least 0.5. I'll express that as `Math.Round(MinInterval * 2.0) >= 1`, keeping `MaxInterval >= MinInterval`. That accepts something like 0.3, which becomes one tick, and still refuses values that round to zero. One edge to note is that `Math.Round` defaults to banker's rounding, so exactly 0.25 gives 0.5, which rounds to 0 and is refused. That is consistent with a zero-tick schedule, but a test should pin it. I should still confirm that `DesertCycle` itself rounds the same way, so the validator and runtime agree.

I considered keeping the null checks and the mode/kind whitelists as a safety net. But the point is that `Validate` describes runtime requirements, and those whitelists encode authoring preferences. Whether null collections can reach here depends on how documents are deserialized. The fields are probably initialized by the loader, but that needs a look. I also need to check how the motion runtime treats an unrecognized `Mode` or step `Kind`, and what the round timer does with a non-positive `RoundSeconds`. I'm assuming those paths fall back rather than stall, and that assumption needs verifying before I drop the checks.

The user-facing messages change slightly. The step error now reads "Etapa de trajeto sem duracao", and the mass error reads "MassFactor zero". Anything that matches on the old text, such as editor UI or tests, probably needs updating. The class summary and the desert summary comments get rewritten so they no longer promise checks that are gone.

Tests should pin these cases. A negative `MassFactor` passes and zero throws. A negative event `Count` or `Interval` passes. A negative `DamageMultiplier` passes, while `SandFullSeconds` equal to `SandRampStart` throws. A motion with steps and a loop mode with `TravelSeconds` of zero passes, but a step with zero `Seconds` throws. A stepless motion with points and zero `TravelSeconds` throws. For desert heat, a `MinInterval` of 0.3 passes, 0.2 and 0.25 throw, and `MaxInterval` below `MinInterval` throws. Unknown event types and abilities, including in player loadouts, still throw.